Some settings are dropdown-style choices, but the screen reader reads their values as "开启/关闭" (on/off). For example, display mode comes out as "画面模式，关闭" when it is really "窗口模式" (windowed), and fast-forward mode as "快进模式，关闭" when it is "跳过已读" (skip read). Users cannot tell what is actually chosen. Multi-option settings should announce the label of the selected option. Real toggles should keep saying on/off.

Right now some non-slider settings seem to be announced as if they were two-state toggles. The display mode and fast-forward mode entries produce "关闭" and "开启", which says nothing useful about a setting that picks among named options. The expectations show what these should say instead: "画面模式，窗口模式", then "画面模式，全屏" after pressing RightArrow, and "快进模式，跳过已读". Resolution already reads its real option text ("1920x1080", "1280x720"). That suggests the option-reading path exists, and these two settings are probably being sent down the toggle path. The fix is to identify them as option selectors and read the current option label, not to hard-code names per setting.

Edge cases matter. "遇到选项停止快进" is a genuine toggle and must still say 开启/关闭. The non-interactable HideOnVoice toggle and the resolution behaviour at the end of its range should be unaffected. Resolution still repeats "1920x1080" after DownArrow and RightArrow. Tests in both settings suites need their expected strings updated. They should pin down the initial label, the label after changing the option, and that real toggles are unchanged.